Calling Show twice on a popup without setting new text in between currently queues it twice. The popup then shows an extra time or blocks the entries after it. A repeated Show with nothing new baked should queue nothing, so later messages still appear in order.

Right now Show bakes the current entry only if one is waiting (toBake != null). It then calls PopupQueue.Add(this) every time, even when there was nothing to bake. So a second Show right after the first adds a queue slot with no entry behind it. I think that empty slot either shows a stale entry again or leaves the queue expecting content that never comes. The doc comment already says each Show adds one slot for one entry, and the code breaks that. The cleanest fix is to put the Add inside the bake branch, so a slot exists only for an entry that was really baked. Deduplicating inside PopupQueue is the other option, but it would also merge separate entries that are legitimately queued for the same popup. I will also reword the comment to match.

The popup test should call Show a second time after "second" and check that the existing timing of "first" and "second" still holds. After everything drains, a new "third" entry should display within the expected wait. That catches both a phantom extra showing and a stuck queue.